When the skin prefab is shared with an asset already registered under its own plant type (such as the PlantIDRed variant), the code overwrites that prefab's thePlantType with the base ID. The registered variant then reports the wrong plant type. It should keep its own type.

Right now, whenever the prefab carries an Imitater component, I set imitaterComp.thePlantType to the base plantType without any condition. The old comment even admits the problem. The same asset was just registered under PlantIDRed, so overwriting the field on the shared prefab makes the registered variant carry the base ID. A prefab is one object, so tagging it for the skin also retags every registered use of it.

The fix is to leave thePlantType alone when resMgr.plantPrefabs already maps the prefab's current thePlantType to this exact prefab. I compare by reference, not just by key presence. That way a prefab that merely shares an ID with some other registered asset still gets the base tag. Otherwise the assignment happens as before. The axis lookup and the rest of the setup stay the same.

A test should check two things. First, a prefab registered as PlantIDRed keeps PlantIDRed after this runs. Second, an unregistered skin prefab still ends up with the base type.